Tests can only find the Python device stub by walking up from the working folder until a stubs/devices folder appears. New configuration tests also need to read a sample Configuration.xml from another project folder in the repository. There is no shared, reliable way to resolve repository files from tests, and that should exist.

Today the DeviceStandIn constructor starts at Directory.GetCurrentDirectory() and climbs parents until the folder contains stubs/devices. Then it builds the path to device.py. That search is tied to one subtree. The new configuration tests need the sample XML under 004_UICore/sample, and copying the same loop with a different marker folder each time would spread fragile lookups around. I'd rather anchor on something that marks the repository root itself. Solution.sln is the natural marker, and I'll expose a public static helper that takes path parts and joins them under that root. I use Concat to put the root in front of the parts, which is why System.Linq gets imported.

One edge case stays. If Solution.sln is never found, folder eventually becomes null and the loop throws rather than failing with a clear message. The old code had the same behaviour. The constructor then simply asks for stubs/devices/device.py through the helper. A test should pin down that the helper resolves both the device script and the sample configuration when run from the test output folder.